Several host scene builders each repeat the same steps for a tappable location object: create it at (x, 3), give it a "Graphics" child and a collider, then bind a click event to an action. The secret chest is one of them. These copies can drift apart. I want one shared way to do this, so every clickable object is built and wired the same.

Right now `SecretChest` does everything inline. It creates the "SecretChest" GameObject at (x, 3, 0), adds a "Graphics" child and a `BoxCollider`, and adds `AddSecretChest`. It then builds a `UnityEvent` with `chest.AddChest` as listener and attaches `UserInputClickInteractiveObject` with that event and `SceneInteractiveObjects.None`. The minigame `StartPoint` and `Locations.Interactive` repeat the same object setup, and the portal repeats the click wiring.

I am splitting this into two public helpers in `Locations`: `Prop` for the object and `Clicked` for the click binding. They stay separate because the action belongs to a component added between the two steps. The portal also needs only the click part, since it sits at a different position and has no Graphics child. The portal used to leave `InteractiveObjectId` unset and will now get `None` explicitly. That probably matches the default, but it still needs a look.

`UnityEngine.Events` can go from this file. A test should check:
- the chest's name, position and Graphics child
- that it has a collider
- that invoking `clickEvents` calls `AddChest`
- that its id is `None`